The Silverlight helper that builds the CRM organization service endpoint breaks whenever the XAP is not loaded from a path containing "/WebResources/", for example when it is hosted or debugged elsewhere. The endpoint should come from the known organization name, not from the XAP's location.

Right now GetSoapService takes Application.Current.Host.Source and keeps everything in AbsolutePath before "/WebResources/" as the organization path. When that marker is missing, IndexOf returns -1 and Substring throws, so the whole service client fails. Any host layout other than the expected web resource URL breaks it. I'd rather build the URL from the organization name itself. I'll make it a rooted relative Uri, "/" + org name + "/XRMServices/2011/Organization.svc/web", resolved against the host source. The leading slash replaces the whole path, and scheme, host and port still come from the XAP's source. That means the existing https check that picks Transport or TransportCredentialOnly keeps working unchanged.

This relies on a shared ServerUtility exposing OrganizationName. That probably needs to exist or be added, and it must be filled in, likely from the CRM page context, before GetSoapService is called. I still need to check deployments where the organization is part of the host name instead of the path, because a path prefix would be wrong there. A test should pin the resolved URL for both http and https sources, including a source path with no "/WebResources/" segment.